The Hword frame code no longer builds against the shared UI and office libraries. Those libraries now expose their namespaces and types under Hnc names, for example Hnc.Controls, Hnc.Office.Dlg, HncParameterSetModule, HncAction and HncParameterSet. This file still refers to everything under the old Talretec names. Every such reference should use the current names so the project compiles again. Runtime behaviour must stay exactly as it is: finding text, inserting pictures, opening PDFs, the locked-file prompt and template copying should all work as before.

This file reaches into the shared libraries in two ways. The first is a block of using directives: TalretecParameterSetModule, TalretecOfficeModule, Talretec.Foundation.Interface and thirteen Talretec.Controls and Talretec.Office namespaces. The second is a number of fully qualified references inside method bodies. Among them are Talretec.Controls.Native.LauncherBodyType, NativeMethods.WM_PARENTNOTIFY, WM_LBUTTONDOWN and WM_USER, Talretec.Controls.Manager.PathManager.ExeDir and Talretec.Controls.MessageBox with its Result, ButtonStyle and IconStyle. There are also Talretec.Controls.Widgets.List, Talretec.Controls.Views.View and a cast to Talretec.Office.Dlg.SpellingDlg. The engine wrapper types TalretecAction and TalretecParameterSet are used in the find/replace result handler, the picture insertion, the mail merge dialogs, _OpenPdfDocument and the document protection read.

The libraries now publish the same types under Hnc-prefixed names, so none of these references resolve. The fix is a mechanical rename: Talretec becomes Hnc in each namespace and in the TalretecAction and TalretecParameterSet type names. I'm not touching anything else.

I could instead add using aliases that map the old names onto the new ones, or keep a forwarding layer. I'd rather not. The other files in the project are being switched to the Hnc names directly: the page setup dialog, LauncherNewDocument and the status bar updaters. Keeping old names alive in one file would leave the code base inconsistent and hide the real dependency. A global text replace is also risky, so I'll go reference by reference.

The fully qualified names need care. They are probably written out in full because the short names would be ambiguous in this file. MessageBox clashes with System.Windows.Forms.MessageBox, List and View are generic words, and LauncherBodyType is qualified for clarity. So each one stays fully qualified and only its root changes from Talretec to Hnc. I won't shorten them to bare names on the strength of the new using directives. Things that merely look similar must not change. String identifiers such as "IDC_WS_StyleList", "ContactListDlg" and "IDS_LockedFileOpenQuestion" stay as they are, and so does the "Hword\\Docx\\" path segment. The numeric parameter ids in _OpenPdfDocument, such as 16394, 28673 and 28674, are also left alone. The Hword-specific namespaces, HwordAppModule, HwordDefine and Hword.Updater.Tool, are not part of this and stay put.

Outside this file, every consumer of the old names has to move at the same time, including type aliases like using Widgets = ... in the dialog code, or the project will still fail to build. I should search the whole solution for any remaining "Talretec" text, including XAML, resource files or reflection strings that name types. That search probably turns up hits beyond the C# sources, and each needs a look. I also need to confirm that the Hnc types keep the same members: SetString, SetUInt, SetFloat, Execute and Dispose on the parameter set and action, and SetBodyPanel, PathManager.ExeDir and ResetSpellingDlg. The rename assumes the APIs are otherwise identical.

For verification, the main check is that the solution compiles with no Talretec references left. After that, a smoke pass over the touched paths should show unchanged behaviour. Find/replace results should still populate. Dropping or inserting an image should still insert it inline and fitted at its pixel size. A PDF should still open through the conversion action. Opening a locked file should still raise the Yes/No question box, and answering No should still unlock the frame. The default template should still be copied from the install folder when no user template exists. The spelling dialog should still reset, and the WM_PARENTNOTIFY focus handling should still work in preview mode.